The context-identifier extension function takes its argument as a parent and looks for xbrli:context children under it. Callers pass the xbrli:context element itself, so they get an empty sequence. The function should accept the context node directly and return the first identifier among its descendants.

Right now ContextIdentifierXfiCall checks that the first argument is an XdmNode. It then enumerates that node's children named context in the xbrli instance namespace, and for each one searches the descendants for identifier. When the caller hands over a context element, it has no context child, so the loop never runs and the result is empty. The summary and the inline comments describe this parent-based behaviour, and one comment says the last context with an identifier wins. That does not fit a function meant to read the identifier of one context.

I keep the enumerator-driven loop as it is and only change where the enumerator comes from. I wrap the argument in a one-element sequence and filter it on its NodeName equalling the xbrli:context QName. A context yields exactly one iteration, and any other node yields none, so non-context nodes still return an empty sequence. The descendant lookup and the rest of the loop body stay the same. I update the summary and comments to match, and I drop the "last one wins" remark since only one context is possible now.

A test should pin down three cases. A context with an identifier returns that identifier. A node that is not a context, including a parent of a context, returns empty. A missing or non-node argument returns empty.